The Fortitude damage reduction prefix on ApplyDamageToPart loses information from the incoming damage. When it lowers the amount, it rebuilds the DamageInfo and fills several fields with fixed values: instigator guilt, filth spawning, weapon quality set to Normal, job-override checking, and cascade prevention. Whatever the original damage carried in those fields is thrown away. Damage from high-quality weapons, or damage that was meant not to spawn filth or not to cascade, then behaves wrongly. Only the amount should change. Everything else about the damage should stay exactly as it arrived.

Right now the prefix takes the incoming dinfo by ref, works out reducedAmount from the Fortitude level, and assigns a new DamageInfo. That new value copies def, armor penetration, angle, instigator, hit part, weapon, category and intended target. The rest of the constructor arguments are hardcoded: instigatorGuilty true, spawnFilth true, weaponQuality Normal, checkForJobOverride true, preventCascade false. So any damage that arrives with, say, a Legendary weapon quality or filth turned off gets quietly reset. The comment above the constructor even says so. DamageInfo probably has other state that no constructor argument covers, and rebuilding would lose that as well.

I could fix this by copying each of those fields from dinfo into the constructor. That is fragile, because any field the constructor doesn't expose, or any field added later, would still be dropped. DamageInfo has SetAmount, and dinfo is a ref parameter to a struct, so calling dinfo.SetAmount(reducedAmount) changes the caller's copy in place and leaves every other field alone. That is the smallest correct change. The header comment and the summary need rewording too, since they describe reassigning the value when the code will now only set its amount.

Edge cases mostly stay the same. XP is still granted from the full incoming amount before the reduction, and resistPercent is still clamped by MaxPhysicalResist. A test should apply damage with a non-default weapon quality, spawnFilth false and preventCascade true to a pawn with Fortitude. It should then assert that the amount comes out scaled, for example 10 becoming 8 at level 8, and that those fields are unchanged afterward.